The test helper that imitates the serial event pump keeps its own copy of how DataReceived gets raised, and it uses reflection into private SerialPort members to do it. That copy can drift from what the running program actually does. Tests should drive the same raising logic the program uses, so that they exercise real behaviour and stop depending on private framework internals.

Pump in the test helper looks up SerialPort's non-public OnDataReceived through reflection. It builds a SerialDataReceivedEventArgs with Activator and invokes the method whenever the port is open and BytesToRead is above zero. Then it calls Application.DoEvents and sleeps 20 ms, until done() returns true or the deadline passes. This duplicates what the stubs/SerialEvents launcher does for the running program. Any change to the launcher's condition or event args would go unnoticed by the tests, and the reflection depends on private framework members.

I'll have Pump call the launcher's own Raise with the port. The open-port and bytes-waiting checks then live in a single place, presumably inside Raise, which I still need to confirm. Raise also has to be reachable from the test project, so its visibility may need to change. Once reflection is gone, the System.Reflection using can go too. A test should pin down that Pump still delivers DataReceived when bytes are waiting and that it still times out by returning false.